Several entity view models, starting with the accounts-payable group wrapper, are single large classes that mix plain Entity pass-through properties with members carrying real rules, such as the Priority-based helpers and the two validation rule sets. This makes them hard to read and to change without conflicts. I want each of these classes split across more than one part, so that some members can live apart from the core wrapper. Callers, bindings and validation must keep working exactly as they do today, with no change in behaviour.

Today AccountPayableGroupViewModel is one class deriving from BaseEntityWrapper<AccountPayableGroup> and implementing IScrollItem and ICleanup. Alongside Name, IsSubGroup and the other wrappers, it declares several more members. Priority and CreatedOn write into Entity, call AddConditionalIsDirty only on a real change, and raise PropertyChanged even when the value is unchanged. PriorityInt truncates Priority toward zero and returns 0 for null. AddValidationRules checks Name, Priority and ApplicableToId, and AddAccountGroupValidationRules checks Name only. I want these members out of this body without losing them.

The least disruptive approach is to mark the class partial and move Priority, CreatedOn, PriorityInt and both validation methods into another part of the same class. Converting them to extension methods or a helper type would change how callers reach them, and the property wrappers could not be moved that way at all. A subclass would force every construction site to change. With partial, the type, its base class and its interfaces stay the same, so bindings and AddPropertyValidation lambdas keep resolving. The parameterless constructor stays where it is. The same treatment applies to the other wrappers, such as VChatChannelItemResponseViewModel, ComponentRotationResponseViewModel and BillInputsSalesInvResponseViewModel. Some code left behind still uses moved members; IsNewChat's setter, for example, uses _isNewChat. So the other part must declare exactly what moves out, or the build breaks.

The moved members must keep their behaviour exactly, including the odd parts. PriorityInt still raises no notification when Priority changes. The Priority rule rejects only null or exactly 0, so negative and fractional values still pass. This is a move, not a fix. I also have to keep each part in the same namespace, since a mismatch would quietly create a second, unrelated class. Each part should state the same modifiers, and the base list only needs to appear once.

Tests should pin down the following. PriorityInt returns 2 for a Priority of 2.7 and 0 for null. AddValidationRules reports "Priority is Mandatory" for 0 and null but not for -1. AddAccountGroupValidationRules leaves Priority and ApplicableToId unchecked. Setting CreatedOn to its current value raises PropertyChanged but does not mark the view model dirty. A build of every project that references these view models is the other main check.